When adding the firewall rules fails during install, for example because netsh is missing, the error is silently swallowed. The install then reports success with no rules in place. The install should fail with a clear "Adding the firewall rules failed" message, and the app location should still be logged.

Right now the custom action writes the app location to its log. It then adds each rule inside one try block whose catch on `oEx` is empty. When the first entry throws, the entries after it are skipped and nothing surfaces, so the installer carries on as if it worked. I want the catch to throw an `InstallException` instead. Its message will start with "Adding the firewall rules failed: " followed by the original message, and the original exception will be kept as the inner one. I prefer this to letting the raw exception escape, because the wrapped message says which step broke and the inner exception still gives the cause. Skipping the remaining entries after a throw stays as it is; the comment should add that the install now fails too.

The test harness calls the action by reflection, so the failure arrives as a `TargetInvocationException`. The test must assert on the inner exception's message prefix. The helper's log check currently sits after the finally block, and a throw would skip it. I'll move it into the finally so the test still proves "/opt/App/" was logged before the failure. I'll also rename the netsh-less test to say it fails.